In the text-driven game harness, "send" to an object name that does not exist, or "place" with a class name that is not a script, currently fails badly instead of reporting the mistake. Both commands should print a plain message and let the session go on, so scripted demo runs stay usable.

Right now "send" passes the result of GameObject.Find straight to Engine.SendMessage and then steps the engine, with no check that anything was found. "place" looks up the class name with Assembly.GetType and goes on to build a GameObject without checking that a type came back or that it is a MonoBehaviour. A typo in a script therefore probably ends in a null dereference or a bad AddComponent call further down, not in a readable message. I will move "send" into its own method that checks the Find result, prints "nothing to send to: " plus the name, and returns before sending or stepping. In "place" I will check the type first, before any GameObject is made, so a bad name leaves no half-built object behind. The check rejects a null type and any type not assignable to MonoBehaviour, and prints "no script: " plus the class name.

The normal path should not change. The demo test for placing and sending to tk2dDemoButtonController and tk2dDemoReloadController still covers it. A test for the error paths should assert both messages, and that the session keeps running after them.